When the registry holds no usable LastChecked value, for example on a first run or when the stored value is corrupt, the update daemon acts as if it had just checked. This delays the first update check for a full interval. It should check for updates right away in that case.

The constructor seeds lastCheckDate with DateTime.Now as a fallback. When no parsable LastChecked value is read from the registry, timeSinceLastChecked in the timer setup comes out as only the few milliseconds since startup. So the "more than 24 hours has passed, check immediately" branch never fires, and the first tick is scheduled a whole interval out. A machine that has never checked is treated as freshly checked. If I seed DateTime.MinValue instead, the elapsed-time calculation yields a huge value, the immediate-check path is taken, and dueTime stays at its short default.

MinValue has zero ticks, so DateTime.Now.Ticks minus it divided by TicksPerMillisecond still fits in a long. I still need to look at anything else that reads lastCheckDate before the first check writes it back, such as a tray tooltip or a "last checked" display. Those would now show year 0001, and should probably say "never". A test should confirm that a missing or unparsable registry value leads to a near-immediate first check.